When the app seeds farm profiles on first run, the dairy sheep profile is stored under a misspelled key ("airy_sheep_farm"). Because of that, the sign-up farm profile picker does not offer a proper "Dairy sheep farm" option. The profile should carry the correct dairy sheep key.

When `data.ExistFarmProfiles()` returns false, this code seeds farm profiles from hard-coded key arrays. In `farmProfiles_dis`, the sheep entry is "airy_sheep_farm". Every sibling key but "agriculture_farm" starts with "dairy_", so this is clearly a typo. The key probably gets resolved into a display name on the sign-up page, so the picker should show "Dairy sheep farm" but doesn't. I'll correct the key to "dairy_sheep_farm" at its source. Adding an alias or special case wherever the key is looked up would only hide the typo. The order of the keys stays the same, and so does the membership of the other groups.

The same keys are repeated, in one flat array, in another seeding path with the same misspelling, so I need to fix it there too. Otherwise the two paths would disagree. Databases that were already seeded keep the old key, because seeding is skipped when profiles exist. That still needs a look. A test should open SignUp and assert that `pickerFarmProfile` contains "Dairy sheep farm".